The launcher module's Main does not compile. It sits in a namespace that does not fit where the rest of the project now lives. It also creates report forms NR8D0011, NR9X0010 and NR9A0010 through a namespace path that does not resolve. The launcher should build again, and keys "8D" and "9X" should keep opening their reports.

Today the SUB_MAIN module is declared under Global.REP_ALLETIX.ZALBENO.REP_ALLETIX, and its key dispatch does New REP_ALLETIX.NR9A0010, New REP_ALLETIX.NR8D0011 and New REP_ALLETIX.NR9X0010. The other files moving with this one replace the LORVAVEX.ZALBENO catalog and period classes with LORVAVEX.ESPIRIT ones. So I am moving this module's namespace to Global.REP_ALLETIX.ESPIRIT.REP_ALLETIX to match. The forms for keys "8D" and "9X" appear to be defined under REP_BRISAVAN.ZALBENO.REP_BRISAVAN, so I am pointing those two cases at that fully qualified path. That is clearer than leaning on an Imports line that could resolve the wrong way.

NR9A0010 does not seem to exist anywhere, and I cannot create a form out of nothing. So case "9A" will leave lAppCurrent unset, with a short comment saying the key opens nothing. The code after the Select still needs a look to see how it handles a Nothing form. The Imports of LORVAVEX.ZALBENO and MOD_GLOBAL stay as they are. A test should check that the project builds, that "8D" and "9X" open their forms, and that "9A" does not crash.